The server window can talk to a CSA shogi server, but it keeps no record of the session. Nothing of the traffic goes to disk, and chat is lost when the window closes. There is also no way to choose the server's x1 mode, or to leave it off, for the login. Users want a log of the server lines and a separate chat log next to the program. They want the x1 choice remembered and offered only before logging in. They also want a way to keep the noisy WHO, LIST, SHOW and MONITOR replies out of the log.

Right now the form's constructor sets up printing, the measurement graphics and some empty strings, then reads the INI file. Init loads only the server address, the user name and the password from the INI section. Nothing decides where logs go, and nothing restores an x1 setting.

I'll put the two file paths in the constructor, before ReadINI runs. LogFileStr and ChatFileStr are the program path plus serverFrmNameMStr, with ".log" and "Chat.log" on the end. That way anything Init or the connection code writes has a target. In Init I restore the x1 checkbox from "x1Mode", defaulting to "1". The box is visible and enabled only while not connected, because the protocol mode is fixed at login. I also read four integer switches, LogWithoutWHO, LogWithoutLIST, LogWithoutSHOW and LogWithoutMONITOR, each defaulting to 0, so everything is logged unless a user turns it off. I'm keeping these as plain INI values rather than controls. They are rarely changed, and the debug-line writer only has to test them before appending.

Init may run again later. I expect that because of NoChangeEvent, but that still needs a check. So the checkbox visibility has to follow IsConnected() at that moment, and the login path should store the chosen mode back. Tests should check three things: after an x1 login with the setting on, the log file exists and holds the lines sent; chat lines land in the chat log with a timestamp; and a line containing "##[WHO]" is left out of the log when LogWithoutWHO is 1.